Report parameters saved through the maintenance side carry SQL text that often contains XML-sensitive characters such as <, >, &, quotes and apostrophes. We need confidence that these come back exactly as written when the report detail is queried, otherwise stored report SQL gets corrupted.

DaoMaestros.InsertarReporteParametro takes the parameters as an XML string, so a CommandSql value like "Id < 3 AND Nombre <> ..." has to arrive entity-escaped. The reading side, DaoConsultas.BuscarListaReporteDetalle, hands back the stored CommandSql. Nothing covers the round trip today. If the XML were stored or read without unescaping, the SQL would come back with &lt; or &amp; still in it and the report would break at run time. Whether the insert path really decodes entities still needs a look.

I'm only adding a database-level test next to the existing ones, not touching the DAO code. It creates a uniquely named report, saves it, and inserts one parameter whose CommandSql uses all five predefined entities, including &amp; inside a quoted literal with &apos;. It then asserts that the single detail row read back holds the literal text with <, <>, & and the quotes decoded. That pins both the unescaping and the absence of double escaping.